Several names in the ServerMask form code are misspelled or unclear, such as the access-control origin text box `accesctlalowrogname`, `xFameOpt`, `strctTransSec_CheckedChanged` and `p80util`. Behaviour stays the same, but the names are hard to read and search for. They should be renamed consistently, including in the tests.

The domains text box is called `accesctlalowrogname`. Its TextChanged event is wired to `acsCtrlAllowOrg_Click`, the checkbox's click handler. The profile code copies `xAcsCtlAlwDomains` into and out of that box. The test for applying the custom security headers looks the box up by its control name through `form.F<TextBox>("accesctlalowrogname")`. I am renaming the field and its `Name` property to `acsCtrlAllowOrgName` so it sits next to `acsCtrlAllowOrg`. Its TextChanged will point to a handler named for the text box, and I still need to check that this handler does what `acsCtrlAllowOrg_Click` did.

Because the test looks controls up by their `Name` string, a rename that compiles cleanly can still break it at runtime. Both lookups in that test need the new string. Along with this I'm fixing `xFameOpt`, `strctTransSec_CheckedChanged`, `strictModeKeys` and `p80util`, which becomes `iis7ConfigUtil`. The registry key `xFrameOpt` keeps its name, so saved data still loads. The test should still show that entering only domains counts as a change to apply, and that editing them later updates `xAcsCtlAlwDomains`.